The TPG time settings handlers write to device registers through bare numbers. The minimum time goes to 46, the maximum time to 47, and both the time decimal places and the step minutes go to 55. Nothing in the code says what these registers are. It is easy to send a value to the wrong register, and hard to check a handler against the register map. Other forms are already moving to named registers. The TPG handlers should do the same, so a reader can see which register each write targets. Device behaviour must not change.

Each TPG text box has two handlers. One fires when Return is pressed and the other is the non-key path. Both run the same check and then write under `Monitor.Enter(this)`. For min and max time, the text is parsed as a double, multiplied by 100, converted with `Convert.ToInt64`, and passed to `SetValue` with 46 for `Tb_TPG_MinTime` or 47 for `Tb_TPG_MaxTime`. The decimal places value is written with `SetMaskValue(0xff, TempValue, 55)`. The step minutes value is shifted left by 8 and written with `SetMaskValue(0xff00, TempValue, 55)`. So one register holds two fields, one in the low byte and one in the high byte.

The numbers themselves are correct. The problem is that they are anonymous. The same literal appears in two places per control, and 55 appears four times for two different fields. Nothing connects these numbers to a register description. If the map shifts, or someone copies a handler for a new control, a wrong number compiles without complaint. The sibling handlers in other forms are being switched to names like `latchstate`, `relaystate`, `displaysymbols0` and `TPCO2_BLCON`. These TPG forms should follow the same pattern rather than stay an exception.

I plan to use `TPG_MINTIME`, `TPG_MAXTIME` and `TPG_UserSettings`. Their definitions probably sit next to the other register names, but I still need to confirm where that is. Whatever the location, the values must be exactly 46, 47 and 55, and their type must work with the register parameter of both `SetValue` and `SetMaskValue`. The register is named `TPG_UserSettings` rather than after either field because it is shared. Naming it after decimal places or step minutes would mislead whoever reads the other call. I considered wrapping each field in its own helper that does the masking and shifting. That would change more than this task needs and would drift away from how the other forms call `SetMaskValue` directly. So I keep the masks and the shift inline and only replace the register argument.

Everything else stays as it is. The parsing, the factor of 100, the `<= 655` / `<= 0` check combined with XOR, the range check of 0 to 2 for decimal places, `lastvalue` bookkeeping, and the lock calls are all untouched. The low-byte and high-byte masks must keep pointing at the same constant, or the two fields would land in different registers. I also need to catch every occurrence in the file, including both handlers of each pair. Otherwise the Return path and the non-key path could quietly diverge.

The matching read side probably uses the same literals when the tab loads values back. The display form carries a comment saying that a write change means changing the read as well. I need to look at the TPG read code and move it to the same names, so reads and writes cannot disagree. Any other forms that write 46, 47 or 55 for TPG settings should also be checked.

A test should pin each name to its number: 46, 47 and 55. With a fake device layer, entering a minimum time should send the scaled value to register 46. A maximum time should go to 47. Decimal places and step minutes should both go to 55, with masks 0xff and 0xff00 and the step shifted by 8. Both the Return path and the other handler should be covered for each control.